The launcher builds its install folder and data file paths with hard-coded Windows backslashes. On Mono under Linux or macOS, the install folder is not found and the data file lands in the wrong place. Paths should work on any platform the launcher runs on.

FalkCityGuidePath takes the FullyQualifiedName of the executing assembly's first module and cuts it at the last backslash. On a Unix file system there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. The writer code then appends "\\data\\" and the file name by plain concatenation. Outside Windows that makes a single odd file name with backslashes in it rather than a data folder. Using Path.DirectorySeparatorChar for the cut, and Path.Combine to join the install folder, "data" and FalkCityGuideFileName, fixes both problems. Path.GetDirectoryName would also do the cut, but keeping the LastIndexOf form is the smallest change.

Once combined, dir has no trailing separator. Directory.Exists and CreateDirectory don't need one, and Path.Combine adds it before the file name. A test should check that the data file is created inside a data subfolder next to the assembly. Other hard-coded backslashes elsewhere in the file still need a look.